The variable holding the split symptom list is named `sloggies`, and the lambda parameter in the aggregation is `symp`. These names are unclear and slow down anyone reading this parsing code. Rename them to plain words that say what they hold. Parsing behaviour must not change.

The code splits each entry on '^'. When there are more than three fields, it splits the field at index 3 on ';' into `sloggies`. It then aggregates the pieces into `signsSymptoms`, trimming each one and appending ", ", and finally chops off the last two characters. The logic is fine, but `sloggies` tells a reader nothing, and `symp` is an abbreviation. The comment right below already calls these "Symptoms", so I'll rename them to `symptoms` and `symptom` to match.

This is a pure rename inside one local scope. Nothing outside the block refers to either name, so no other code needs touching. I'm tempted to also fix the "sympomatoligy" typo in the trailing comment or rewrite the Aggregate as a string.Join. I'll leave both alone so the output stays exactly the same, including the trimming and the "Rash; Hives" to "Rash, Hives" result. A test over that example and a single-item field should still pass unchanged.